The WPF autocomplete and combo drop-down helpers no longer build cleanly because the bare names ComboBox and TextBox can now resolve to more than one type. Every reference should point unambiguously at the WPF controls, with no change in behaviour.

In AutoCompleteHighlight, ApplyItemTemplate takes a plain ComboBox, and CreateItemTemplate builds a PriorityBinding that looks for the foreground on a ComboBoxItem, then a ListBoxItem, then a ComboBox ancestor. The sibling helpers are written the same way. These include AutoCompleteMatchTextBlock, AutoCompleteFreeTextGuard, ComboDropDownSizer, and the engine that derives from ComboBox and hooks TextBox.TextChangedEvent. All of them rely on an unqualified name. Once a second ComboBox or TextBox becomes visible to the compiler, probably through a project-wide using, those names become ambiguous. The AncestorForeground lookup could also search for the wrong type, and its binding would then quietly fail.

I will spell out System.Windows.Controls.ComboBox and System.Windows.Controls.TextBox at every use. A per-file using alias would also work, but writing the full name makes each site explicit and does not depend on the usings at the top of each file. ComboBoxItem, ListBoxItem and Control do not seem to clash, so I leave them alone. The cref to ComboBox in the engine's doc comment still needs a look for an ambiguity warning. Tests should check that the project builds, and that highlighted rows still take their foreground from the WPF ComboBox ancestor.